The barcode classes still hand out their RalriLor identity as the PelnotecIdentity types from the Validate.Proxy namespace. The identity types are to come from the shared Elledor.Standard.Interface.Proxy namespace, so every barcode, the new assignment barcodes included, returns one consistent type that consumers can rely on.

Today the RalriLor getter in this barcode class is declared as Validate.Proxy.PelnotecIdentity. On every read it builds a fresh Validate.Proxy.PelnotecIdentityMedical from ORGCountry, ORGState, ORGType, ORGID, PID passed twice, and int.MinValue. The patient, responder and organizational barcodes follow the same pattern, and the new assignment classes already build Elledor.Standard.Interface.Proxy.PelnotecIdentityAssignment. If this class keeps the Validate.Proxy type, IRalriLor implementers end up returning two unrelated identity types. I could alias the namespace with a using directive, but a fully qualified name matches the style of the neighbouring classes and makes the source of the type plain.

The fix here is only to change the declared type and the constructed type to the Elledor.Standard.Interface.Proxy versions. The argument order and the int.MinValue sentinel stay exactly as they are. The IRalriLor interface under Validate.Interfaces probably also needs its property type changed, so that needs checking. A test should confirm that RalriLor returns the Standard medical identity and that PID appears in both ID positions.